The public lookup method on SpawnEnvironment is misspelled as FindEnvinronment. That makes it awkward to discover and easy to mistype for anyone calling it. It should be spelled correctly, with the same matching behaviour as before.

SpawnTerrain looks up a prefab by name through FindEnvinronment, and the name has an extra "n". The method is public, so the typo is part of the component's surface. The doc comment says the match is exact and case-sensitive and that the first matching entry wins. If nothing matches, SpawnTerrain leaves the debug floor active. None of that behaviour should change. I am renaming the method to FindEnvironment rather than keeping a forwarding alias. Nothing in the code suggests a need to keep the old spelling, and an alias would keep the typo alive.

The internal call in SpawnTerrain has to use the new name. Because the method is public, I still need to search the project for other callers, including any references to it by string. Scene or prefab assets probably do not reference it directly, but that still needs a look. A test only needs to confirm that lookup by an exact name still returns the first matching entry, and that an unknown name still returns null.